When a talk line near the image turn is typed slower than the turn takes, the next line starts typing before the current one finishes. The two typings write into the same text at once and produce garbled dialogue. Each line should finish typing on its own before the following one begins.

After the turn, the coroutine in EventSceneController plays the "turnBack" sound and waits a fixed 1.3 seconds. Then it destroys startImage, hides nextBtn and moves on to the next sentence. That wait has nothing to do with how long the current sentence takes to type. With a slow talkingSpeed or a long line, the typing coroutine for that sentence is probably still appending characters to Text when the next typing starts, so both append together. Lengthening the fixed wait would only move the threshold. I'd rather keep the 1.3-second pause for the sound and then yield each frame until Text.text equals sentences[index]. A fast line passes straight through, and a slow line holds the turn until it is whole.

The wait depends on the typing code leaving Text.text exactly equal to the sentence. I should check that it does, or the loop never ends. For the test I'll set talkingSpeed to 0.5 and make the fourth sentence "slow line", so its typing outlasts the turn. It should press next three times, run the engine for 5, and assert that the text reads exactly "5" with nothing mixed in.